The customs order form class frmNalogCarinjenje has its members declared twice. The code part of the partial class declares the order dataset field, the filtering flag, and all of the WithEvents controls: the header text boxes, the work-type combo, the date picker, the item grid, its filter text boxes and its columns. Another part of the same class probably declares these too. Having the same names declared twice is at best confusing and at worst stops the form from building. I want each member declared in exactly one place, with the form behaving as it does now.

Near the top of the code part of frmNalogCarinjenje, just after Inherits and before the "Izvoz carinjenje" region, there is a block of declarations. It holds _Nalog As DSNalogCarinjenje and _filtering As Boolean. It then lists the form's controls as Friend WithEvents: the company name, address and PIB boxes, position, currency, note, parity and parity place, the date picker, valuation method, import purpose, the control field, the dtgvStavke grid and the eleven filter text boxes. Last come the grid columns, declared Private WithEvents, from colBrojFakture through colEUR. Several of these columns are Logistic.Controls.DataGridViewNumericTextBoxColumn and colEUR is an image column.

The class is Partial, so the controls are probably also declared in the designer part, which is where the InitializeComponent that creates them lives. VB does not allow the same field name twice across partial parts. Even if it did, two declarations with different access (Friend in one place, Private here for the columns) would be wrong. The cause looks like copy-paste: the declarations were put into the code file as well as the designer part. Before I remove anything, I need to check the other part of this class and confirm that every one of these names is declared there, with the same type and with WithEvents.

I am taking the duplicates out of the code file rather than out of the designer part. The designer file is where control fields belong, and the designer rewrites that file, so anything I deleted there would come back. Keeping the control fields only in the code file would fight the tooling. _Nalog and _filtering are plain state and are not controls, so they need a separate check. If the other part already declares them, this copy goes. If it does not, they still have to be declared somewhere, because the regions below almost certainly read _Nalog and toggle _filtering around the filter handlers.

The main edge case is Handles clauses. Every handler in this file that says Handles txtSomethingFilter.TextChanged, or handles an event on dtgvStavke or on one of the columns, needs its target declared WithEvents in the surviving declaration. Otherwise the build fails with a Handles error. Access also matters. If the remaining column declarations are Friend instead of Private, nothing inside the class changes, but other code in the project could now reach the columns. That should be accepted on purpose, not by accident.

For verification, the project has to build with no duplicate-member errors for this form. A test or manual check should open the order form and load a nalog. It should then type into each filter box and confirm that dtgvStavke filters the way it did before, which shows the filter handlers and the _filtering guard are still wired. It should also confirm that the numeric columns and the EUR image column still render.